The desktop-program test classes (VkScreensTests, VkTests, AdminTests) each repeat the same setup in their constructors. Each one creates a private Windows directory, writes a BCCAS.INI that points at the test database through the environment's SQL_PORT, DB_NAME, DB_USER and DB_PASSWORD, sets WINDIR, and inserts a bank with its two clients. Each also keeps its own private Env helper. Any change to the INI format or to the starting data now has to be made in every copy. The wanted outcome is one shared setup for all of these tests. Each class should keep only what is truly its own, such as its user and role.

Today the VkScreensTests constructor calls Directory.CreateDirectory on windir and writes BCCAS.INI with a [CONNECTION] section. It takes the server port, database name and temporary credentials from environment variables through a private shared Env function, then points WINDIR at the directory. After that, one Db.Sql call inserts a bank, two residents ("ООО Альфа" and "ЗАО Бета", each suffixed with the bank id) and a USER-role operator named "vk" plus the bank id. VkTests and AdminTests carry the same block nearly character for character. The one real difference between them is the user they insert and, in VkTests, the extra accounts and PS rows.

I plan to move the Windows-directory and INI part into a shared test module, Desktop.UseWindir, and the bank-and-two-clients part into Desktop.NewBank. Env then moves into the module as a private function, and the copy in each test class goes away. I'm keeping the user insert in each class because the role and password differ between classes (USER with "pw" here, ADMIN with "pw" plus the bank id in AdminTests). Putting that into the helper would mean extra parameters for little gain. The same module can also take the xdotool program-driving code that VkTests and AdminTests duplicate, but that part doesn't touch this file.

Order matters. UseWindir has to run before anything reads BCCAS.INI or WINDIR, and NewBank has to come before the USERS insert only if BANK_ID needs the bank row to exist; I'll keep the bank insert first anyway. The existing assertion that W3_VK.Common.ReadBCCASINI() returns 0 still runs after setup. That check is what confirms the shared INI is equivalent to the old one, and the rest of the screen tests confirm the bank and client names are unchanged.